Two ways of closing a box leave the UI stuck. If the only box on the stack, one opened as a new root from home, is hidden directly instead of by Back, the manager does not return to the home box. The player is left with no usable home screen, and Escape does not quit as it does from home. Separately, a box whose first dotween effect does not tween never deactivates when closed with Back. Both should land cleanly back on home.

In UIManager's hide path, a non-empty stack sets CurrentStackPeekUIBoxType from the peek, and then CurrentUIBoxType is assigned from it. When the stack is empty, nothing updates that field. CurrentUIBoxType is then assigned the stale CurrentStackPeekUIBoxType, probably the box being hidden, and no home box is shown. Back already handles an emptied stack by showing HomeBox. So I will make Hide do the same: show HomeBox and return, rather than invent a second fallback. In UIBoxBase, both closing routines pass HideCallBack only to the effect at index 0 of GetComponentsInChildren. If that effect's useTime is zero it probably never runs a rewind tween, so the callback never arrives and the box stays active. I will give the callback to the first effect with useTime greater than zero, in both places. I still need to check what happens when no effect tweens at all, because the index then matches nothing.

In the navigation test, after going home, I will open MissionBox from HomeBox and hide it directly through ui.Hide. Then I assert that CurrentUIBoxType is HomeBox, that FirstCanvas no longer holds MissionBox, that UICanvas shows HomeBox001, and that Escape quits. A second test sets the box's own effect to useTime 0 and adds a child effect with 0.3. It presses Escape and asserts that MissionBox is gone.